The team enum is referred to by different names in different parts of the client. Render code compares against TEAMID_NULL, TEAMID_1 and TEAMID_2. The battle orb uses UNKNOWN, TEAM_A and TEAM_B. The menu scoreboard uses Blue1, Red1, NONE and YELLOW1, and the telop uses BLUE, RED, NONE and ENEMY. Because nothing matches, it is hard to tell which value means west, east, null or neutral. It is also easy to compare against the wrong member.

Every place in the client should use one set of team names that state their meaning. Behaviour should stay exactly as it is.

This render base class stores three team fields: m_eBelongTeam, m_eHoldingTeam and m_LastHoldingTeam. It initialises all three to TEAMID_NULL and resets them to it in ResetData. When the holding team changes, it copies the new team into m_LastHoldingTeam only if the team is TEAMID_1 or TEAMID_2. That way a release to a null or neutral team keeps the last real holder.

The comments and the related render classes already treat the first team as west and the second as east. You can see this in m_goWestAttackStartEffect and m_WestColorMaterial. So I am renaming to NULL_TEAM, WEST_TEAM and EAST_TEAM throughout, and NEUTRAL takes the place of the scoreboard's YELLOW1. The telop's ENEMY sentinel becomes MAX, which is probably outside the real teams and keeps the "first call with WEST_TEAM, EAST_TEAM or NULL_TEAM applies colours" behaviour. I could have added aliases to the enum, but two names for the same value would keep the confusion alive, so I am replacing every use. The enum definition itself needs a look, so that each new name keeps the value the old one had. Any serialized or network-mapped values must not shift.

The logic must not change anywhere. The guard on m_LastHoldingTeam still accepts only the two real teams, and ResetData still clears all three fields. One summary comment still says TEAMID_1 or TEAMID_2, and I will update it so it matches. Tests should check three things. A release to NULL_TEAM or NEUTRAL leaves m_LastHoldingTeam unchanged. WEST_TEAM and EAST_TEAM select the west and east effects and materials. ResetData returns every field to NULL_TEAM. Beyond that, the project compiling is the main check that no old name is left.